The dimension break detail window never shows how many restart potions the player has. Once opened, it also never notices when a potion's recovery clock runs out, so the count the player relies on goes stale until something else happens to refresh it. The window should display the current potion count. When the next potion comes due while the window is open, it should ask the server for the potions and show the new count. A failed request should be reported to the player, the same way other server errors are reported.

Right now the detail window shows the stage number, the opponent's nickname and level, and buttons for team, enter, rematch and restart. The restart spends a potion, and the manager already keeps the potion state in `myDimensionStaminaInfo`: a `curValue` and a recovery clock that `GetUpdateRemainTime` counts down. None of that reaches the screen. Nothing in the window ever asks the server about potions, even though `NetworkManager` has `SendUpdateDimensionStaminaInfo` and the network event enum has succeeded and failed cases for it.

For display, I'll add a `uiPotionLabel` and fill it in `ShowStage`. Every path that already redraws (open, rematch answer, restart answer) will then refresh the count too. The restart answer matters most, because that is when `curValue` drops.

For the clock, I need a way to tell that a potion is due. `GetUpdateRemainTime` alone returns 0 both when a potion is due and when no clock is running at all, for example when potions are full. So I'll add `IsRequireSyncWithServer` to the stamina info. It is true only when the remaining time at sync was positive and the computed remaining time has reached zero. A full stock therefore never triggers a request.

In the window, a coroutine started on open polls once a second until that check is true, sends the update, and exits. When `UpdateDimensionStaminaSucceeded` arrives, I redraw and start the coroutine again, so the next potion gets picked up. I prefer this one-shot-then-restart loop over a coroutine that polls forever. A forever loop would keep firing requests while the answer is in flight, because the check stays true until the manager's state is refreshed. The restart-on-answer loop has at most one request outstanding.

If the request fails, I show `AlarmServerMessage` with `UPDATE_RESET_COUNT` and don't restart the poll. That avoids hammering a failing server, but the label then stays stale until the window is reopened. That is acceptable for now. Coroutines stop when the object is disabled, and OnEnable starts a fresh one on the next open, so closing the window needs no extra cleanup.

The test should set up stamina with 9 potions and 1 second left, give the lord a reset whose time is already an hour past, and open the detail window from the dungeon list. It should assert the label reads "9", run until it reads "10", then check that the server side dropped the lord's reset count to 0 and that the log has no exceptions.